The board layout providers disagree on tuple element names. StarterFor returns its second element as Note, nullable Note or Layout/Note, and the filter lists use Label with Extensions, Pattern or Filter. Callers cannot rely on one naming. Every board should expose the same, accurately named shape.

SpaceProgramLayouts today declares StarterFor as returning (Bundle, string? Note), and its ProgramFilters and ImageFilters as lists of (Label, Extensions). The other boards each differ slightly. Mps2 returns (Layout, Note). Scorpion1 uses (Label, Filter). Most others use (Label, Pattern). Tuple element names do not affect type identity, but C# still rejects an implementation whose tuple element names differ from those of the IProgramLayouts member it implements. Callers, though, see whichever names the static type gives them, and the names drift. "Note" also seems to undersell the second value, which I take to be the machine's name; that is probably why the aim is MachineName. I am aligning every board on (Bundle, MachineName) and (Description, Pattern), with the interface itself presumably set to the same names.

The space board's Note was nullable. Making MachineName a non-nullable string means I have to check that every return path in StarterFor yields a real string and never null. Callers that read .Note, .Label or .Extensions by name need updating. The filter data itself stays the same. A test should pin down that StarterFor returns a non-empty MachineName for both a .gam and a bare .bin, and that the filter patterns remain "*.gam" and "*.bin".